The bookkeeping settings form sometimes shows the wrong business start date or year end, or fails to load them, because the stored dates are read back as text. They need to load exactly as saved. Wrong dates here affect every later period and VAT calculation.

When the settings load, DTPBusStart.Text and DTPYearEnd.Text are filled from the reader's "Business Start Date" and "Year End Date" fields, each turned into a string by ToString. That string follows the current culture's date format and usually carries a time part. The picker then has to parse it back. This round trip can fail or swap day and month, depending on the machine's regional settings. Assigning the value straight to the Value property gives the picker the date itself and skips the string step. I'm keeping the assignment order as it is: the comment explains that setting the start date fires DTPBusStart_ValueChanged, which resets the year end to start plus one year, so the stored year end must be applied afterwards.

One edge case is a null in either column. A DBNull can't be assigned to Value, so it would throw where the old text path did not, and that case probably needs a check. A test should save a start date with a day of 12 or less, then reload the form and confirm that both pickers show the stored dates exactly, including the stored year end.